On the device scan page, the "connecting" dialog does not behave as intended. When a connection attempt ends, the dialog should close by itself, and its cancel button should still stop the attempt. The page also refers to namespaces that no longer hold the types it needs, so it does not build cleanly.

Right now the connect handler wraps ConnectToDevice in a using block over App.userDialogs.AlertAsync(ac, cancelToken: cts.Token). That call returns a Task, not a dialog handle. Disposing it when the block ends does not dismiss anything. Worse, disposing a Task that has not finished throws, which happens whenever the user has not tapped the button yet. The comment in the code describes the intent: dispose the handle to close the dialog. The fix is to call the synchronous Alert(ac), which returns a handle that dismisses the alert when disposed. The cancel path then depends on the AlertConfig itself, probably through its action cancelling cts. I need to check that the config really does this, because the token is no longer passed to the dialog.

The usings also need cleaning up. The TalroVel.Vyciclitel namespaces go away, and CyveRel.ViewModels, where BaseViewModel now lives, is added alongside CymeZo.ViewModels, which still holds some of the types derived from it. A test should cover two cases: the dialog disappears once ConnectToDevice returns, whether the attempt succeeds or fails, and tapping cancel cancels the token.